Sending an MDF-e event always uses a fixed test certificate file, a fixed password and the homologation web service address. Events can't go out for a real issuer or to the environment that issuer is set up for. Each event should be signed with the emitting company's own certificate and sent to that company's configured service.

Right now the method hardcodes "certificado_rs.pfx" with a placeholder password and points MDFeRecepcaoEvento.Url at the homologation endpoint. So every event is signed with the same test certificate and goes to homologation, whatever the issuer and whatever tpAmb says. The issuer's general parameters already hold what I need, and I can read them with TmdfeParam.selecionaParamGerais keyed by dadosEvento.MdfCNPJEmissor. The certificate file name in seriecertificado goes under Genericos.PASTA_CER. The encrypted password in senhacert is decrypted with Criptografia.Desencripta. The base address in webservice gets the service path appended. I trim each value because the stored fields may carry padding.

If no parameters are found, I return false before loading any certificate. That matches how the method already reports failure. The base address is expected to end with a slash, so I append the path with no separator. The cancellation code signs and sends the same way and needs the same treatment, so neither keeps a test value. A test should check that a missing CNPJ returns false and that the URL is built from the configured base.